When the configured video extensions end with a "|", which is how the configuration window saves them when typed that way (for example "*.mp4|*.avi|"), loading the playlist goes wrong. A trailing bar, or an empty slot between bars, should simply be ignored, so that only files matching the real filters are loaded.

buscarArchivos splits the filter string on "|" and calls Directory.GetFiles once per piece, across all subdirectories. A trailing bar leaves an empty last piece, so one call gets an empty search pattern. Depending on the runtime, that probably either throws or matches files it should not, such as a notas.txt beside the videos. Either way, cargarVideos no longer yields just the .mp4 and .avi files. The fix belongs here, in the one helper the loaders share, rather than in the configuration window. Settings may already hold values with a trailing bar, and a helper that tolerates them also covers "||" in the middle.

Splitting with StringSplitOptions.RemoveEmptyEntries drops the empty pieces and leaves real patterns untouched. A string that is only "|" then gives no filters and so no files, much like a missing folder. I am not trimming spaces around the patterns, so a " *.avi" typed with a space stays as it is. The doc comment should say that the final bar does not count.

The video test should set extensionesVideo to "*.mp4|*.avi|" and still expect exactly "dos" and "uno", with playback started. The banner test should set extensionesImagenes explicitly so that it does not depend on whatever setting is left over.